When a player pays for a product through the platform store, the client tells the server to buy the matching shop product, but it sends only the product id and drops what the store reported about the payment. The server should be given the store's receipt with that purchase so it has the store's record of the payment. The answer should still reach CallbackManager as it does now.

Right now StoreStandIn.Purchase hands a `paid` Product to its success callback, but the lambda ignores it and calls Paid(productId) with the id string captured from the call. Paid walks GetFetchedProducts(), finds the entry whose RKProductId equals that id, and calls Hlp.Request.DoShopPurchase(Hlp.Callback, id) with the server's RKId. The receipt the store returns is never read, so it can't reach the server. I'll change Paid to take the Product itself and match on paid.definition.id. That way the id and the receipt come from the same store answer. The unknown-product log line will use paid.definition.id too. Failed keeps its productId, because the failure callback has no receipt to pass on.

DoShopPurchase only takes a callback and an id. It is probably shared with ordinary gold purchases, which have no receipt. So rather than widen it, I'll build the request here. I'll register Hlp.Callback for "shop.purchase.response" via Hlp.Request.Listen. Then I'll send a JObject with command "shop.purchase", the id and "receipt" = paid.receipt through Hlp.BioApp.GetNetwork(). I still need to check that this matches what DoShopPurchase sends for the command and response names. I also need to check what the server does with the new field, and whether a null receipt is possible. A test should drive a store purchase, check that the outgoing shop.purchase carries the right id and the receipt, and check that the response still arrives at CallbackManager.